Two things go wrong in level 1. In English, refusing to move the rod names the wrong reason. Standing on the table says "climbing the rod", and climbing the rod says "standing on the table". Separately, a card placed in a slot does not return cleanly to the tray when clicked if laying out the tray fills a row exactly, for example when the second row ends at exactly 700. Both should behave correctly: the messages should match the player's situation, and the card should go back to its tray spot.

The rod refusals are two dialogue strings in `_valid_ans_list[11].dialog_s` of `Level1`. Today "I am standing on the table!" comes before "I am climbing the rod!". The game logic picks a line by position, and the English text sits in the opposite order from what that logic expects, so each state gets the other state's sentence. I can swap the two English entries rather than touch the selection code, because the selection is probably shared with the Chinese dialogue and that ordering looks right. I still need to check that the Chinese list really has the expected order. My test walks the English level through standing on the table, then climbing the rod. After each step it asks to move the rod again and checks for the exact refusal text.

The card bug is in the tray layout in `card`. For every full 700-wide row already passed, the loop makes sure `Initialized_Game.empty_chunk` has an entry for row i. The guard is `Count == 0`, so it only ever creates the first entry. When the width reaches a second full row, no entry exists for row 1, and the code that probably reads entry i then fails or uses a wrong gap. Checking `Count <= i` creates missing entries row by row. It still pushes `card_id` into `empty_chunk_right_id`, keeping the two lists in step.

For the test, I force card widths of 100, 290, 390 and 280 so that the second row ends exactly at 700 once I leaves the tray. I first put I into slot1. Then I click it back and assert that it lands at (-292, -192) and that `card.slot_inserted[0]` is -1 again.